Nothing in the tests covers how a transverse seam segment behaves when you take part of it or move its start. We need a test that pins two guarantees. First, a portion taken by lengths along a seam is still a seam, spans exactly those lengths, and reversed lengths give no portion. Second, moving the start point updates both the curve and the stored start node while the end stays put. Regressions here would quietly corrupt transverse models.

The transverse segment types, TxSeamLine among them, probably sit behind ITxSegment. GetSegmentPortion(start, end, out portion) is expected to return a new segment of the same concrete type. UpdateStartPoint takes a coordinate array and should move the underlying curve's StartPoint along with the separate StartPt node the segment keeps. These two representations could drift apart if one update path is changed later. No test exercises any of this, so I'm adding one to the existing modeler test class, which already uses Eyeshot's Point3D. It needs usings for the transverse interfaces, the transverse types and the TxExtensions namespace, which probably holds one of these members. I'm not changing any production code.

I'll use a straight vertical seam from the origin to Y=1000 so that lengths equal Y coordinates. The test asserts that a 200–700 portion comes back typed as TxSeamLine with endpoints at Y 200 and 700. It also asserts that reversed lengths (700, 200) return false with a null out value. That edge case matters because callers rely on the boolean rather than catching exceptions. For the move, I pass {0, 100, 50} and check the Y and Z of both StartPoint and StartPt. Including a Z change confirms both Y and Z are applied, not just the one along the seam. Checking that EndPoint stays at 1000 confirms only the start moved. Doubles are compared to six decimal places.